The touch-handling code in CarTransBall is hard to follow because of its throwaway names. The drag delta is called r, and the per-frame field-of-view change is called offset2. A class field a is declared and never read. Sibling scripts that handle the same gestures have the same problem. Please give these values names that say what they hold and drop the unused field, so that the rotate and zoom logic reads clearly. Gesture behaviour must stay exactly as it is today.

Today the one-finger branch reads the touch's deltaPosition into r. It then rotates the transform in world space around Vector3.down by r.x * 0.2 and around Vector3.right by r.y * 0.2. The two-finger branch takes the change in finger distance, divides it by 200 into offset2, and writes offset2 to the te text. It then checks whether currentview + offset2 would leave the band of ±10 around originalView. If it would, the view snaps to the edge on the side of the step's sign. Otherwise it adds offset2. The field a is declared but nothing in the lines I can see reads it, so I'll remove it. I should still search the project for any outside reference before I delete it.

This is a pure rename, so I'll name each value for its role rather than restructure anything. Since r is the finger's movement this frame, it becomes delta. That matches what I'm doing in CarTrans, which has similar rotate code. offset2 is the per-frame change to the field of view, so it becomes fovStep. That name tells it apart from offset, the raw pixel distance change, which keeps its name. I'll leave originalView, currentview and the comparison with 10 alone. Touching the band logic, or the debug text written into te, would go beyond tidying. The comment about the spread direction being the opposite of CarTrans stays true.

There's no new behaviour to test. What I'd check is that nothing changes. A one-finger drag should rotate by the same amounts as before. A pinch should still produce the same three lines in te: step, FOV before, FOV after. A step past the band should still snap to originalView ± 10, for example from 69.5 with a step of +1 to 70 when the start is 60.